The PPMS description import in GetModel6000Descriptions does not read lines the same way OpenCDLFile does. It applies its own, stricter rules about which lines count and which item they map to. The same PPMS file can therefore give different descriptions depending on which path loads it. I want this dialog to accept and map lines exactly as OpenCDLFile does, so both paths agree. I also want the Add to Grid button to stop showing its own "choose files first" prompt and go straight into the normal add flow.

Today TryParsePPMSLine goes well beyond its doc comment. It rejects a Nothing line. It requires the first character to be a digit of at least 1. It parses the number in columns two and three with TryParse, allowing leading and trailing white space under the invariant culture. It then drops any resulting item outside 0..255, and only after all that does it write item. The comment says it "parses one PPMS line as OpenCDLFile does", so these extra checks are exactly where the two paths drift apart. I'll rebuild it in the conversion style the comment describes. It returns False if the line is shorter than 4 or the fourth character isn't "x". Otherwise it converts the first character with CByte and columns two and three with CInt into item = number + 32 * (channel - 1), returns False on InvalidCastException, and then takes the description from the fifth character.

The edge cases need care because the conversions behave differently from TryParse. A Nothing line now throws on Length instead of returning False. A channel of 0 or a high channel and number can give an item below 0 or above 255. Item cannot be written before a later conversion fails. I should check how OpenCDLFile and the callers here deal with those values rather than assume they line up. Whatever the callers do with item, they must not index out of range, and the doc comment should say only that a line that doesn't fit returns False.

For btnAddToGrid_Click I'm dropping the empty lbFiles check, so the TestGridEditingAllowedAndShowMessage guard comes first. The rest of the handler still needs a look to confirm an empty list simply adds nothing. In LargeDisplay only CANException is now caught in the Tick handler. Tests should pin down the sample "207xFoo" → 39, "Foo". They should also cover a non-"x" fourth character, a non-numeric channel or number, and a line shorter than 4.